Every tool form builds its meter connection with `new Protocol.Protocol(3)`. The bare number says nothing about which protocol is chosen, and a reader can only learn from a stray comment in one or two places that it means DLMS. The call sites should state plainly that they select DLMS, and the behaviour should stay exactly the same.

In this file, two handlers build a `Protocol.Protocol` with the literal 3. After that they set `RS485` from the ini file and read `MeterNo` and `PriAddr`. The same literal appears across many other forms, for example Dutch, CN8N403, EM1011, SELTEVIA, jallavik and VALRARA. Only a few of those carry a `//dlms` or `//DLMS协议` comment. `Protocol.Protocol` already exposes a `ProtocolList` enum with a `DLMS` member, so I name that member and cast it to int. That keeps the existing int-taking constructor unchanged. I could add an enum-typed constructor overload instead, but that would touch the protocol class for no functional gain.

The main risk is that `ProtocolList.DLMS` does not equal 3. If it doesn't, every form quietly switches protocol. I still need to check the enum's value before replacing anything, and a test should assert that `(int)ProtocolList.DLMS == 3`. I'm applying the replacement at every `Protocol(3)` site in the project, including the other files, and leaving the surrounding configuration reads as they are.